Caster enemies (TypeI, Fire pattern) start shooting and then never stop. They stay locked in the shooting state and never move again. If the player dies mid-volley, the caster never fires at the respawned player. The bomber (TypeO, explosive pattern) has a similar endless loop. Each enemy should fire one volley or burst per shooting cycle, then resume movement and the normal cycle.

Right now FirePattern and ExplosivePattern each loop forever, and FirePattern's own comments admit it. Shoot sets IsShooting to true and then does `yield return FirePattern()`. Because FirePattern never returns, the code after that yield never runs. IsShooting stays true, and the enemy's movement is never resumed. The same outer cycle is what would normally look up the player again, so after a respawn the caster probably keeps its stale state and never shoots the new player. ExplosivePattern is also started by Shoot each cycle. Since it loops internally on top of that, its bursts are paced by its own 10 s rest rather than by the cycle.

The smallest fix is to end each pattern after one pass. I'll add a `yield break` at the bottom of the loop body, after the rest wait, in both coroutines. I'm leaving the loop structure alone because the loop bodies rely on `continue`-style retries and waits, and I want those to keep working. With that change the caller's yield returns, IsShooting goes false, and movement resumes. The next volley then comes from the next shooting cycle. I also need to update the doc comment that says "runs forever".

Tests should check two things for a Fire shooter. First, IsShooting clears after a volley and EnemyMovement is enabled again. Second, after the player dies mid-volley, bullets clear and later reappear. For the BossRUSH bomber running alone, its steep-left bullets should arrive in bursts spaced by the cycle, at least 240 frames apart.